When the same child device is detected again on a parent connection that already has it, a whole new child connection is still built before being found to be a duplicate and thrown away. Repeated detection should not create any child connection, so nothing it sets up runs twice.

Today the detection path calls connectionFactory.CreateChildConnection(parentEvent.Connection, childAddress) and only then tries existingConnections.TryAdd with the new connection's Id. A duplicate is caught only at that point. So the factory runs, and whatever a child connection sets up when it is built happens, for a connection that is never used. I want to check first whether existingConnections already holds the key a child of this parent at this address would get, and return Observable.Empty<IConnectionEvent>() before building anything.

The key has to match what the factory produces. I build a ChildConnectionId from parentEvent.Connection.Id cast to RootConnectionId plus childAddress. That needs the Fenlario.NET.Sdk.Core namespace. It also assumes the parent id really is a RootConnectionId at this point, which still needs a check. I keep the TryAdd guard after creation, because two detections can race past the early check. A test should detect the same child address twice on one parent, and assert that the factory runs only once and that only one connection event comes out.